In the slip-search handler of the stock-receipt form, the local variable holding the search text is misspelled as "seach". This is part of a small naming cleanup across StockManager forms. The typo should be fixed without changing how the search filters slips.

Today txtTimKiemSoPhieu_TextChanged reads txtTimKiemSoPhieu.Text into a local called "seach". It loops over the NhapKhoThuocEntity records that BusiService().SelectAllNhapKhoThuocByTrangThai(0) returns. It keeps each record whose ID, formatted by FunctionCommon.IntIdToString, contains that text, and adds it to listThuocChuaNhapKho. Nothing is broken. The name is just a typo that makes the code harder to read and search. It fits with the other tidy-ups in the same cleanup, such as renaming a default-named handler to match its control and dropping an odd Image alias.

I only rename the local to "search" and update its one use in the Contains check. The filter logic, the status argument 0 and the list building stay as they are. The variable is local, so nothing outside the handler refers to it and no other file needs to change. There is no behaviour to pin down beyond checking that the project still builds and that typing a partial slip number still narrows the list as before.